Two places in the Chinese-food page view models turn a repriced ticket back into its pending order, and each does it with its own copy of the same logic. That logic keeps line uids, member, row version, group, guest count, table, area and table session. The duplication is a maintenance risk. The conversion should live in one shared place, so that both callers keep giving the same result and any later fix lands in both.

Right now this method calls ChineseFoodOrderDataTransfer.ConvertVTicketToPendingOrderExtend with order.Uid. It returns if the result or its Order is null. Otherwise it walks the items alongside ticket.Items, bounded by both counts, and gives a line its BelongHangOrderItemUId whenever that is positive. Then it copies CustomerUid, RowVersion, GroupUid, PeopleCount, TableUid, RegionUid and TableStatusUid from the existing order. The other view model has a near-identical copy; the only real difference is that on a null result it returns the untouched pendingOrderExtend. I'm moving the body into a static helper on the data-transfer class. It takes the ticket, the table status and the pending order extend, reads the order from pendingOrderExtend.Order, and returns null when the ticket gives no order. Each caller keeps its own fallback: here I return early, and there the caller coalesces to the original.

One thing I need to confirm is that the local order here is the same object as currentPendingOrderExtend.Order. The helper reads its fields from currentPendingOrderExtend, so if the two differ the behavior shifts. A test should check that both callers produce the same uids, linked line uids and copied order fields, and that a null conversion leaves each caller's state unchanged.